The entity-updated notification carries a copy of the previous object state alongside the updated one. Consumers no longer need that old copy, and carrying it costs extra work on every update. Update events should carry only the updated entity.

Right now the change tracker's OnEntityUpdated takes both the updated DtoBase and the old one, and raises EntityUpdated with an ObjectUpdatedEventArgs that fills both UpdatedObject and OldObject. Every caller therefore has to produce and pass a snapshot of the previous state, even though, as far as I can tell, subscribers only care about the new object. I want to drop OldObject from the event args entirely rather than just leave it null. A property that always reads null would quietly mislead any handler that still reads it, while removing it makes the compiler flag every such use.

OnEntityUpdated keeps its two-parameter signature for now, so callers still compile. The oldObject argument just goes unused. Removing it later would mean touching every call site, which I'd rather do separately. I still need to search the project for handlers that read OldObject, since they will break, and probably for code that clones entities only to feed this argument. A test should check that EntityUpdated fires once with UpdatedObject set to the passed object.